When parts are allocated or returned for a work order with several parts, the transaction commits or not based only on the last part. If an earlier part fails to save, or leaves a budgeted or allocated quantity negative, its changes can still be committed. The whole request should commit only when every part succeeds.

Separately, the packing list (romaneio) grouping should start a new romaneio number whenever the printer changes between open ('A') entries. Today it effectively never does this for a real printer, so entries for different printers share a number.

In the part loop, verifGravouRegistro and verifMovEstoqueCerto are set back to true at the start of each part. The save helpers and TestarQuantidadeFicouNegativa then clear them when something goes wrong. After the loop, the commit check reads those same two flags, so it only sees the outcome of the last part. An earlier failure is overwritten by the reset on the next iteration. I want to keep the per-part reset, because the helpers work off those ref flags for the current part. So I am adding a running conjunction, todasPecasOk. It starts true and is ANDed with both flags at the end of each iteration, right after the negative-quantity test, and the commit check uses it instead. The other branch of that check probably rolls back, and it now fires whenever any part failed, which is what we want. An empty parts list still commits, as it does today.

In ProcessaListaRomaneio, CodImp is assigned from the current row's Impressora before the comparison. So the "printer changed" test compares a row's printer with itself. For a non-null printer it is always false, and no new number is fetched. For a null printer the lifted comparison 0 != null is true, so a new number is fetched every time. Neither matches the intent of tracking the previous printer. I am starting CodImp as null, meaning "no printer seen yet", and skipping the comparison while it is null. That way the first open row does not use up a number. After the check I store the row's printer with GetValueOrDefault(), so later comparisons are int against int, and a null printer counts as 0 the same way on both sides. I am also moving the update inside the Situacao == 'A' block. Rows that are not open then no longer reset the tracked printer, so only consecutive open rows are compared.

Edge cases I am thinking about: a first open row with a null printer followed by one with printer 0 does not trigger a new number, since both count as 0. A non-open row between two open rows with different printers still triggers a new number, because it no longer overwrites CodImp.

Tests should pin down these cases. A request whose first part fails and whose last part succeeds must not commit. Open rows with printers 1, 1, 2 should get a new number only at the third row. A single open row should keep the passed-in numeroRomaneio.